Several bundle-loading callbacks take a loaded GameObject under generic parameter names like `obj` or `o`. Readers can't tell whether the value is a prefab to instantiate, a created item, or a module template. In this bundle view, the object fetched from `AppView.Bundles` and passed to `OnLoadObject` should be named for what it is, so the load-and-instantiate flow reads clearly. Behaviour must not change.

Right now `GameObject obj` comes from `AppView.Bundles.GetOrWaitGameObject` with `rise: true` and `OnLoadObject` as the `onLoaded` callback. If it is already loaded, it is passed straight to `OnLoadObject`. Inside that handler, `obj` is handed to `Container.AddChildWithInit`, which returns the live `instance`. It is also null-checked before the `Loader` is deactivated. So `obj` is the template and `instance` is the copy in the scene, but the name `obj` hides that difference. That matters when reading the anchor handling, which works on `instance`. I'll rename both the local variable and the parameter to `prefab`. Calling it `asset` or `loaded` would be accurate but wouldn't say it gets instantiated.

This is a pure rename. The early return when `Container` is missing stays, as do the reactivation of `Container` after ApplyNewValue hid it and the `Loader != null && prefab != null` guard. The renamed parameter of the private method doesn't affect the method-group subscription or the `UnsubscribeLoadingTexture` path. The related renames elsewhere (`ProcessCreatedItem(item)`, `OnObjectLoaded(loadedObject)`, `OnResourcesLoaded(prefab)`) follow the same idea. I should check that nothing passes these arguments by name. No new test is needed; the existing bundle-loading behaviour should still pass as before.